Test code that fakes a device reply to the capture wrapper repeats the same marshalling and reflection boilerplate in several places. We want one shared way for tests to say "the device sends this struct", so tests read clearly and stay consistent when the callback changes.

Right now the recording-state test helper builds a VideoCapture_RecordingState, gets its size with Marshal.SizeOf, allocates unmanaged memory, copies the struct in with StructureToPtr, and looks up the private VideoCaptureApiEx_Callback by reflection. It then invokes it with the message, pointer, size and IntPtr.Zero, and frees the memory. The player-speed test in another file does the same with VIDEO_CAPTURE_PLAYER_INT_RESPONSE. Every copy has to get the binding flags and the argument order right. Each also keeps its own InteropServices import.

I'll put a generic DeviceSends<T> with a struct constraint in ProgramHarness, which already holds the shared test helpers. It takes the api, the message and the reply. Both call sites collapse to a single line, and the InteropServices using goes from both test files. The helper frees memory only after a normal return. Behaviour should not change, so the existing recording-state and speed-change tests serve as the check.